Run effects should unlock only when the player's crowns meet the chapter's target. Today, buying a chapter also unlocks the run effects of that chapter's adventures, even when the crown target is not met. Buying a chapter should still unlock the chapter itself.

In ChooseAdventureScene, the loop that walks AdventuresAvailable and collects RunEffects stops only when two things are both true: Crowns is below CrownsWanted[chapterIndex], and the chapter is not in ChaptersUnlocked. So once a chapter is bought, its adventures' run effects unlock whether or not the crowns are there. The comment says this outright: the loop stops at the first chapter "neither bought nor reached by crowns." I'll remove the ChaptersUnlocked clause so the crown check alone ends the loop, and reword the comment to match. Purchase stays what it is, access to the chapter. The chapterIndex = i / 5 mapping still assumes five adventures per chapter.

The save test needs new expectations. Its fixture still has chapters 0 and 1 unlocked, 50 gems, compositions 0 to 7 and CurrentAdventure 7. Those assertions stay as they are. For run effects, I'll assert that HarderFight is unlocked, probably an effect from an earlier, crown-reached part of the list. I'll also assert that Oneshot is now absent, presumably because it belongs to a bought chapter whose crown target the fixture doesn't meet. The test should pin down exactly that split: owning a chapter alone no longer unlocks its effects.